Poker report filters cannot yet set table attributes, such as anonymous, disconnection protection or boost, as required, refused or not considered. That option is wanted, and the reports using the grouped three-state attribute filter types must still build and behave as before.

This file brings in the grouped three-state filter types with a plain using of Com.Torsatra.ServiceManager.Reports.Reports.Common.Attributes.AttributeThreeStateGroupedFilter, treating that name as a namespace. For the poker table attribute selector, AttributeThreeStateGroupedFilter becomes an internal static partial class in the Attributes namespace. The selector types live nested inside it. A namespace using cannot name a class, so this file and the other poker report files with the same directive would stop compiling. The fix is to make the directive a using static, which brings the nested types into scope.

I could instead qualify every use with the class name, or move the nested types out to the namespace. Qualifying means touching every use site, while the using static leaves the existing unqualified references as they are. The remaining poker filter files carrying this directive need the same edit, and I should search for any I have missed. A using static also brings in the class's static members. I still need to check whether a nested type name now clashes with a type of the same name from another imported namespace. A build of the reports project is the main check, along with confirming that these filters still bind to the nested selector types.